The alert popup always shows its round logo sign and always adds the default Dismiss bar, whose buttons also close the popup. A caller can't show a bare alert, or one where only its own buttons decide when it closes. Buttons should also be optional.

Today the Alert constructor needs a buttons list and always shows roundedFrame after SetImagesAndColors. Unless preventDefault is set, it calls SetGesture, which is probably what wires the default bar: Dismiss, plus each button closing the popup. That default is awkward for a caller that needs to keep the popup open, or close it itself after its own logic runs. One example is probably the new roster-move flow that pushes a player list. I'll add noSign and noNavBar as trailing optional parameters and give buttons a default of null, so existing call sites still compile.

noNavBar is really a stronger form of preventDefault, so I'll OR it into preventDefault rather than thread a second check through the code. noSign just sets roundedFrame.IsVisible to false after the images are set. I still need to check that a null buttons list is handled wherever buttons are read. Tests should cover three things. With noSign, the frame is hidden. With noNavBar, SetGesture is skipped even when preventDefault is false. With the defaults, behaviour is unchanged.